The fitted-model data on the cell is reached through a member called `ReportData`. In the analysis state, though, the same name is a raw data buffer, so one name means two unrelated things. The prediction-row code should read category labels from the model through a name that says it is the model. The output must stay exactly the same.

In this part of `AreaCalculator`, the observed-values row fills `_rowValues(2)` from `PrimaryCell.ReportData.Cat(0).C(.CI(0))`. For report types 1 to 3 it also fills `_rowValues(3)` from `.Cat(0).C(.PredGroup)`, the predicted group. Both calls look up a response category label in the fitted model. `AnalysisState` also has a `ReportData` array that holds raw values, so the shared name misleads readers. The cell's member is therefore being renamed to `Model` across the project.

Here I only switch the two lookups to `PrimaryCell.Model.Cat(0).C(...)`. The indices, the `.CI(0) > 0` guard, the `Gap` logic and the 1 To 3 branch all stay as they are. Every other place that reads the cell's model has to move in the same step, or the build breaks. That includes the design-label building, the term-dropping loop and the report titles. A test should check that these rows and their headings come out identical, including the predicted-versus-observed suffix string.